Block identifiers in aulasPS stop increasing correctly once they reach double digits. After block 9, the next insertAulasPS call gives block 10, but the one after that gives 10 again instead of 11. Separate blocks end up sharing an id_bloque, and those ids are supposed to tell blocks apart. Each new block should get the next number.

When insertAulasPS stores a block, it reads "SELECT max(id_bloque) FROM aulasPS", increments the result and uses that as the new id_bloque. The comment says the id is needed because two blocks can share the same explode_block. The symptom fits id_bloque being compared as text. Lexicographically "9" sorts above "10", so once 10 is stored, max still returns 9 and the next block gets 10 again. I'll cast inside the aggregate, max(CAST(id_bloque AS INTEGER)), so SQLite compares numerically. Changing the column's type is the other option, but it would probably mean migrating existing databases. The cast works on the data already stored. How the code behaves when the table is empty or max returns NULL still needs a look, since the cast doesn't change that.

For the test, I'll extend the existing aulasPS test. It will insert blocks C3 through C11 and assert that C10 has id_bloque 10 and C11 has 11. That pins the crossing from 9 to 10 and then to 11.